When one of a database's configured queries returns no rows, reporting fails for that datapoint. The reporter reads the name, unit and value straight off the query result, which is null, so nothing is sent for it. An empty result is a legitimate answer and should reach the API as a datapoint with no value. It should be stored as an empty report and treated as up to date on later runs, like any other datapoint. The accounting program type's wire code is also misspelled: it reads KULCSFONYVELES where KULCSKONYVELES is expected.

Today the method that builds a DataV1 from a query result dereferences `result.Mee`, `result.Name` and `result.Value` without checking. When a query yields no rows, the result is probably null, so building the datapoint throws. That single empty query then produces no datapoint at all, even though "nothing there" is a meaningful answer the API should record. Separately, the `[EnumMember]` on `dordavel_konyveles` says "KULCSFONYVELES", so the accounting program type carries a misspelled code wherever that attribute is used.

I considered skipping empty queries entirely, but then the server can never tell "no data" apart from "not reported", and the up-to-date bookkeeping would never settle for that data type. Substituting a zero is wrong too, because zero is a real count or balance. So the datapoint keeps its DataType, timestamps and version fields and sends null for Mee, Name and Value, using null-conditional access on `result`. A short comment there records that a row-less query is reported with no value. I fix the enum code to "KULCSKONYVELES" at the same time, since it is a one-word correction.

While in the data access layer, I'll tidy `ExecuteQuery` and `ExecuteScalar`. They create a connection through `GetDbConnection` and never dispose it. Dapper opens and closes a closed connection around the call, and `Query` buffers its results by default, so wrapping the connection in a `using` declaration is fine. The enumerable is fully materialised before the connection goes away. I'll extend the doc comment to say the connection is disposed there.

On the edge cases: the stored report for an empty result needs a stable representation so that the second run sees no change and does not resend. The test should expect an empty string as ReportValue for data type 4. I still need to check that the comparison and serialisation path produces that from a null value rather than throwing or writing "null". Because the empty datapoint is sent, the counts elsewhere shift. Everything keyed on "two datapoints sent for the first database" becomes three, including the `Skip` used to find the resent datapoint after the balance update and the count in the missing-database scenario.

The test fixture has to seed two more query configurations. Data type 4 is an ugyvitel query that returns no rows against the company database. Data type 5 is a konyveles query that, like the ber query (data type 3), should not be sent for this database. That probably depends on program-type matching, which the spelling fix may touch, so I want it pinned. The fixture change lives outside this test file and still needs to be written alongside it.

The test should check several things. The context holds all five queries, ordered, with their program types. Only data types 1, 2 and 4 go to the API. The datapoint for 4 has a null Value and carries the same database version as the others. The stored reports come out as "2", the JSON table, and "". After the second `ReportAsync`, the API store still holds three items and marks (DatabaseInfoId, 4) as up to date along with 1 and 2. Every report then has a non-default UpdatedAt. The existing resend and missing-database assertions stay the same apart from the counts.